Several bugs corrupt the generated table bytes. Sensor loads come out one too low when a sensor is placed on an icon. The sensor type test for value 101 can never match, so those sensors get the wrong type byte. After an icon function is deleted, its companion data stays at the old position, so later functions carry the wrong values. A value of 0 written under function 101 wraps around and is sent as a huge number. The output should keep every function's data aligned and send the correct loads and types.

In the icon-to-function mapping, case 66 (audio zone) and case 65 (sensor) both decrement ld. The comment claims this matches how they are sent in the function records. That holds for audio zones, but the sensor load is already the real index. Decrementing it sends the neighbouring load. I will keep the decrement for case 66 only and narrow the comment to audio zones. Then case 65 just sets fnc 20 and iconnr 5.

In the sensor record, the type check masks GetSensType() with 0x7 and compares it to 101. A value masked to three bits can never equal 101, so that branch is dead and type 101 falls through to the masked value. The check for 6 should stay masked. The check for 101 has to compare the unmasked value.

When a function is removed from an icon, the shifting loop moves fnc, load and options down one slot but not mCen. After a deletion every later function pairs with the wrong mCen entry, so mCen needs to shift in the same loop. I should probably also check whether the slot at count, which gets its fnc cleared, needs mCen cleared too.

The helper that adds the 0x55 0xAA header decrements last for fnc 101. With last at 0 that wraps to 255, which the byte added next and the returned last suggest. I will guard it with last > 0 so 0 stays 0. I prefer that over rejecting the call, because callers use the returned value.

Tests should check four things. A sensor icon emits its load unchanged, and an audio zone load is still one lower. A sensor of type 101 produces 0x81. Deleting a middle function keeps mCen aligned with its function. Function 101 with last 0 emits 0.